In the garage's engine upgrade preview, the colours are backwards. Previewing a dearer engine paints the extra pips, and probably the stat text, red, and previewing a cheaper one shows the pips it would lose in green. A gain should read green with the improvement icon and a loss red with the reduction icon. As it stands, players are told the opposite of what the upgrade does.

UpgradePip.previewColor currently holds green at [0] and red at [1], and its comment treats [0] as the improvement colour. UpgradeStatBar, which I still need to re-read, seems to colour the pips a dearer preview adds with the REDUCTION entry, [1], and the pips a cheaper preview takes away with the IMPROVEMENT entry, [0]. Without moreIsBetter it also colours a gain in the stat text with [1]. Read against the current array, a dearer engine comes out red and a cheaper one green. The existing garage test only checks that pip 2 equals previewColor[1], so it passes whatever that colour is.

I could rewrite UpgradeStatBar's indexing. Swapping the two default entries fixes the visible result with less risk to its other callers, so I'll do that and rewrite the comment to say what each index really means. The scene data may serialize its own previewColor values, and those would override the default, so I need to check them too. The test should stop comparing against an array entry and check hue instead. After pressing nextBtn, pip 2 and the stat bar's flavorText should be green and the text should mention the improvement icon. After pressing prevBtn twice to reach a cheaper engine, pip 1 and the text should be red with the reduction icon.